The patient's "default referring provider" is currently a stored DateTime value rather than a provider. A patient's referring provider should instead come from their active provider relationships whose care type names a referrer and which run on a given date, so referral billing picks the right provider.

Today the relationship object in this file, probably the class behind PatientProviderRelationshipFactory, exposes ProviderUid, ProviderCareType and ServiceSite. It has no typed PatientUid, so code and tests cannot set or read which patient a relationship belongs to. The new lookup on PatientBase filters relationships with "PatientUid = {0} and Inactive = {1}". That expression, and any test that builds relationships for a patient, needs the column on the object. I add PatientUid as a plain Guid through GetValue and SetValue, the same way ProviderUid is written. I could add a related-objects list on the patient instead, but the lookup already goes through the factory, and a bare Guid keeps this class consistent.

I still need to check that Inactive, CareTypeActiveFrom and CareTypeActiveUntil exist on this class or its base, because the lookup reads them. An unset PatientUid is Guid.Empty, which matches no real patient. Tests should pin down several cases. A relationship saved with a PatientUid is found for that patient and not for others. Inactive rows are skipped. Only care types whose name contains "Referr", in any letter case, match. The active-from and active-until bounds both count, and a missing bound means open-ended. When nothing matches, the result is Guid.Empty.